The train-job monitoring loop in the view model no longer builds against the current core library. The names it relies on have changed: job states, status codes, task process states, task processing types, a train message type, the network-size mode type, and the done-list actions. Several imported namespaces and one project-type constant have also gone. The build is broken, so training tasks cannot be run or tracked. The loop should build again and keep its behaviour: watch the train job, react to its messages, and move finished, stopped or aborted tasks, plus any linked after-evaluation task, into the done list with the right state.

Right now the training loop polls `currentTrainJob.GetJobState()` and pulls messages from `JobManager`. It breaks out on `JobState.CANCELED`, or on an empty message while the state is `FINISHED` or `STOPPED`. It stops the job once `_maxErrCount` is reached and checks for `Status.OK`. It switches on `TrainStateTypes` to update `TaskItem.Header`. After the loop it branches on the final state and moves the task, and any connected after-evaluation item, out of the processing list. The code is written against names the core library no longer seems to offer. The sibling evaluation and train view models are being moved to the same set of names, so this file has to follow or the project won't compile.

Most of the work is a straight rename with no change in meaning. `CANCELED` becomes `ABORTED` and `FINISHED` becomes `COMPLETED`. `Status.OK` becomes `Status.SUCCESS`. `TaskProcessStates.RUN/ERROR/END` become `Running/Fail/Done`, and `TaskProcessingTypes.AfterEvaluate` becomes `TrainAndAfterEvaluate`. The misspelt `RUN_TSEN` case becomes `RUN_TSNE`, which now matches the log text it already prints. `TrainNetSizeMode` is no longer a string, so the local `mode` has to be typed as `NetworkSizeModes`. I'd rather match the library's types than convert to and from strings. Any later use of `mode` in this method that treated it as a string still needs a look. I'll also drop the imports of `CyteVel.Common`, `CyteVel.Infrastructure.Common` and `PelvoNia.Common`, which probably no longer resolve.

Two spots rely on `Constant.PROJECT_TYPE_FPIX_INTERGRATE_AI`. In the MODELSAVE case it narrows the "after-evaluate train failed, so the model is invalid" check. In the completion handler it guards an empty branch whose `else` holds the real model-saving code. With the constant gone, I'll drop the project-type clause from the first condition. In the second spot I'll keep the `else` body as a plain block so model saving always runs. For the FPIX type that is a behaviour change: the model-validity check now applies to every after-evaluate task, and saving is no longer skipped. That should be stated openly, not hidden.

In the model-save path, `Application.Current.Dispatcher.Invoke(SaveExpModelTreeViewItemsLocationRelative)` points at a method that probably no longer exists in the view model. I'll remove the call. The tree-view location may then not be saved after a model save, and whether something else covers that needs checking. The done-list updates currently pass `CollectionItemActions.Replace`. The nearby comments say "refresh the same entry in Done, add it if missing", so I'll switch them to `Add`. Whether `UpdateDoneTaskList` with `Add` avoids duplicates when the entry is already there needs a look in that method.

Edge cases stay where they were. An aborted job with an empty abort message still gets "Unknown error!". A linked after-evaluation item left in `Fail` with an empty message gets the same default. The after-evaluate rule is unchanged apart from the rename: the item is queued into `_ReadyProcessingAfterEvaluateList` when not all-stopped and either the job did not complete while tasks were starting or a valid model was saved. Otherwise the item is marked `Done` if all-stopped or completed, and `Fail` if not. The async error counter and the lock objects also stay the same.

A test should pin down the final-state mapping. An `ABORTED` job ends with the task and its after-eval item in `Fail`, removed from processing and present once in the done list. A `COMPLETED` or `STOPPED` job ends with the task in `Done` at 100 percent. Add a case where `StopRequest` returns `SUCCESS` after the error limit. Finally, the loop must exit on an empty message once the state is `COMPLETED` or `STOPPED`.